Source comments and XML doc summaries across the codebase carry work-item references such as "AB#629" or "AB#722". These tracker numbers mean nothing to someone reading the code, they go stale, and they clutter the documentation. The comments should keep their explanations but no longer cite tracker items.

In the ChoiceDialog documentation, the class summary says the dialog serves the new-file wizard (AB#629) and the sort dialog (AB#630). The docs for the Multiple and SelectedValue parameters end their examples with "AB#631". Each reference is a parenthetical or trailing tag, so I only need to drop the tag and fix the punctuation around it. The sentences still have to read naturally afterward: "used by both the new-file wizard and the sort dialog", "colours and seasonality)", "colour or season)". The cref elements and all code stay untouched, so behaviour does not change.

This is part of a wider cleanup. The Stats components, the Pad views, TouchDialog, AppTiles, ZBreakdownTable and others need the same treatment in their doc comments, inline C# comments and embedded CSS comment strings. I will remove the tracker tags, and also the "R15" that sits next to AB#722 in StatsVariation. A search for "AB#" afterward should confirm nothing is left. There is no runtime behaviour to test. The build and the XML doc generation just need to stay clean, meaning the crefs remain valid.